The launcher tests only check how the exe treats a download folder made of empty placeholder files. Nothing verifies that installing from a download actually works, that the installed app starts its Node.js server, or that upgrading to a newer version behaves correctly. We want tests that do each of these for real and confirm that the running server answers with the expected version. The tests run the exe under Mono on Linux, so the launcher must also work there, not just on Windows. Without this, install and run regressions go unnoticed.

Today the test helper makes a temporary directory and sets a few environment variables for the child process: the home directory, no browser, and a fake desktop. Its `Frame` method builds a download folder that contains only a hand-written package.json, an empty server/src/index.ts and a stub web/dist/index.html, with the exe copied in beside them. `Dispose` kills every process that was started, then deletes the directory. That is enough to test how the launcher recognises a frame, but the launcher can never run anything from it. Install, start and upgrade are therefore only reachable up to the point where Node.js would be launched.

To go further, the frame has to be a real app that a real Node.js can start. I want `Frame` to copy a small stub app kept in the repo under stubs/app, then replace its version string "4.2.2" with the version the test asks for. Node.js should come from the repo's .node/node_modules/.bin, which the README setup puts in place, so tests do not depend on whatever is on the machine. PATH becomes that folder, then stubs/, then /usr/bin and /bin. A second PATH value that holds only stubs/ gives a world with no Node.js at all. I also set SKILL_FINDER_NO_UPDATE, so the launcher probably skips its update check and tests do not touch the network.

Each launcher instance needs its own PORT. Otherwise parallel tests, or a developer's own server, would answer for each other. Ports start at 10000 plus the process id modulo 1000 times 20, and an Interlocked increment hands out the next one. That keeps different test runs apart and stays clear of the development ports.

Several tests need an already-installed home. I could copy files into Home by hand, but that would skip the launcher's own install logic, which is the thing under test. Instead, `Install` runs a frame with the no-Node PATH. The launcher installs, then stops at its Node.js check. The helper puts PATH back, then asserts that the Korean "Node.js is not installed" message appears. For checking the server, `Health` fetches /api/health with a 3-second timeout and returns null on any failure. `Answers` polls up to 300 times, 200 ms apart, until the reply contains "appVersion" with the wanted version, and throws an error naming what it last got. Stopping the server has to be possible in the middle of a test, because the launcher refuses to replace an app that is running. So the kill loop moves into `KillAll`, which `Dispose` calls before deleting the directory. `Kill(true)` also takes down the Node.js child processes.

Running under Mono on Linux exposes Windows-only code in the launcher. The node argument hardcodes "server\src\index.ts", and `SamePath` trims only '\\'. Both should use `Path.Combine` and `Path.DirectorySeparatorChar`.

The tests should pin down several things. A first install from a download brings the app files into Home's app folder but not the exe, data or .env, moves data and .env into the home, and leaves a server answering 1.0.0. A second run while the server is running exits with 1. Running a newer frame upgrades the install to 1.1.0, and running the older frame afterwards keeps 1.1.0. With the default home, the user's PATH gains bin exactly once. With no Node.js, the installed exe exits with 1.